The local names in the Outlook sync code are confusing and inconsistent. In fnUpdContactItem, the result flag has the same name as the method it lives in, so every read of it looks like a recursive call. The catch blocks in the Exchange sync wrappers call their exception variable exla, while other files use ERRmsg or other names. I want these names brought in line with the project's usual short conventions so the code reads the same everywhere. The behaviour must not change: same return values, same Close modes, same log message text.

In fnUpdContactItem there is a Boolean local called fnUpdContactItem. C# allows a local to share its method's name, but a line like "return fnUpdContactItem;" or "fnUpdContactItem = true;" looks at a glance like a recursive call or a VB-style assignment to the function name. The flag starts false. It becomes true only after oItemM.Save() on the path where RegInfo.iCancelSync is 0. It is returned both from the early cancel exit, which discards oItemM, and from the end of the method. The four Exchange wrappers SyncExchGlobalToLocalTasks, SyncExchLocalToGlobalTasks, SyncExchGlobalToLocalEmails and SyncExchLocalToGlobalEmails each catch Exception as exla and log it only when RegInfo.iPromptErrors == 1.

Nothing is broken here. The problem is readability and consistency with the sibling files, which are being moved to the same conventions. Those files use bResult for result flags and e in catch clauses, and they prefix types, as in dDays and sRecur. Here I rename the flag to bRet and each exla to e. I pick bRet over bResult only because it is short and clearly a return value. The b prefix is the part that matches the project's Hungarian style. I could also restructure the method with direct returns and no flag at all. I'm leaving that alone. The early exit and the final return depend on different close sequences, and folding them together invites behaviour drift in a pure rename.

A few edge cases need checking. Renaming the catch variable to e must not shadow or collide with anything in those scopes. The wrappers take only iShareNo and have no other e in scope, so that is fine, though any event handler signatures elsewhere in the class that use e deserve a quick look. The log strings build their text from the method name plus e.ToString(), so the output stays byte-identical. In fnUpdContactItem, every read and write of the old name has to be replaced. If I miss one, it won't compile, or worse, it resolves to the method group, which also fails to compile. So a clean build tells me the rename is complete.

The rest of the pass follows the same pattern in the other files. ERRmsg becomes e in the Google contact code, strDataX and iValueX become sRecur and iDayMask in the recurrence code, oEZFolder, iDays and iReset become oLFolder, dDays and iCntSkip in the calendar pull, and Enter becomes oEntry. I should keep the comments that mention these names in step, like the one that talks about the skip counter's offset. That way no comment still refers to a variable that no longer exists.

Tests should pin down that behaviour is unchanged. fnUpdContactItem should still return false on the cancel path, closing oItemM with olDiscard. It should return true only after a successful save with olSave. oItem should still be closed with olSave on every path that reaches the end. For the wrappers, a thrown exception should still produce exactly one log line with the same prefix text when iPromptErrors is 1 and none otherwise. Beyond that, a successful build is the main check.